The system-information handler that fills the OS, processor, computer, motherboard and BIOS boxes is hard to read. Its variables are named class2, obj3, text5, str2 and num, so it is hard to tell which WMI object a line reads. It also carries redundant conversions, throwaway temporaries and needlessly qualified type names, and the close path calls base.Close. Please tidy this code so each name says what it holds and the noise is gone. Every text box must show exactly what it shows today, with the same "Unknown" and empty-value handling.

The handler sets a wait cursor and first fills the runtime fields from Environment. It then walks the instances of Win32_OperatingSystem, Win32_Processor, Win32_BaseBoard and Win32_BIOS through ManagementClass, and it runs an explicit root\cimv2 query for Manufacturer and Model on Win32_ComputerSystem. The logic is sound, but the names are not. class2 through class5 and obj2 through obj6 say nothing about which WMI class they hold, and text, text4, text5, str2 and num are one-shot temporaries. Reading any single assignment means looking back to find what the variable is.

My plan is a rename plus removal of redundancy, and no change to behaviour. The names become osClass and os, processorClass and processor, computer, boardClass and board, biosClass and bios, plus releaseDate and voltage where a local is still worth keeping. MachineName and UserDomainName are already strings, so calling ToString on them does nothing. The same holds for OSVersion.ServicePack, so the oSVersion local and its ToString can go. In the voltage conversion, voltage / 10f is already a float, so the extra (float) cast is noise, and Convert.ToString picks the same float overload either way. System.Management.ManagementPath and System.Management.ManagementObject can drop the namespace, because the unqualified ManagementClass and ManagementScope already resolve in this file.

The temporaries fold into their single use. The processor name becomes processor["Name"].ToString().Trim(). If Name were null, the old code and the new code would both throw at ToString, so nothing changes there. For the computer Manufacturer, the current code casts to string before the null test. That cast is harmless on null, and the Trim only runs in the else branch. I move the cast into that branch, which keeps the same outcome and avoids a local that existed only for ordering. The comment explaining that ordering then no longer applies, so it goes. The board fields keep their ?.Trim on the cast value, and the BIOS fields keep ?.ToString. I keep releaseDate as a local because it is used four times.

I considered restructuring further: collapsing the repeated null-to-"Unknown" branches into a helper, or caching GetPropertyValue results. I am not doing either. The task asks for readability without any change in what is displayed, and a helper would be new surface for a cleanup like this. I also leave the try/catch scope, the loop structure and the cursor handling exactly as they are, because any change there would alter control flow rather than naming.

For the close path, base.Close becomes this.Close. Form.Close is not virtual, so the two calls bind to the same method unless this class declares its own Close with new. I still need to check that the class does not hide Close. If it did, this change would route to the hiding method instead.

There is no real logic to test, but a regression check should pin the visible outputs. A CurrentVoltage of 12 must still display "1.2". A ReleaseDate of "20120315000000.000000+000" must still display "2012/03/15". A null TotalVirtualMemorySize, ExtClock, CurrentVoltage, Manufacturer or Model must still show "Unknown". A null board Manufacturer or Version must still leave the box empty. Because these paths hit WMI, a manual run on one machine, comparing every box before and after, is probably the practical check. A build should confirm that the shortened type names resolve.